The CSTA binding classes each spell out their XML namespace URI by hand, and they do not all agree: some use an ed3 URI, some an ed3/priv2 URI, some an ecma-269 URN. Child elements should be qualified against one shared namespace so that encoding and decoding match consistently across message types. Imports that are no longer needed should also be dropped.

Right now SendMessageResponse_ELEM builds XSD_TYPE and its three particleInfo names (connectionList, mediaCallCharacteristics, extensions) from a literal namespace string. Sibling classes such as NetworkCapabilitiesChangedEvent_ELEM, the DeliveredEvent type and the RecordMessageResponse type each carry their own copies of different URIs. That duplication is why the namespaces drifted apart. I'll point the particle names at the shared _accept_call.NS_URI in every class. It's the only place the particle namespace is decided, so a later edit can't leave one class's particle names behind. This class's XSD_TYPE instead takes its namespace from j.fl(279008748), whose purpose is unclear, and keeps its empty local name. The unused Com.Garlabex.Asn1.Runtime using goes too, as do unused aliases in the other files.

decodeContent reads children strictly by particleInfo position, so I keep the order and count the same and change only the namespace part. This does change which namespace incoming elements must carry for classes that used a different URI, and other classes probably need the same treatment, so I'll check each. A test should round-trip a SendMessageResponse with all three children and assert their qualified names, and should check what XSD_TYPE resolves to.